Several UI test classes (the map tests, the list/input tests, the DlGray test) each carry their own copy of the code that writes a panel's Lua file and registers the panel in PanelManager before opening it. The copies differ slightly in mediator type, layer, show phase and whether an argument is passed. I want one shared way for tests to open a Lua-driven panel, so that new tests don't copy this boilerplate again.

Today MapTests and ListInputTests each have a private static Open, and DlUiTests builds the panel inline. All of them write a Lua file named name + "Panel.lua" into UiWorld.luaDir, with the same create/onInit preamble. They then build a PanelSetting_Root → Module → Panel → Lua tree with TreeBytes, feed it to PanelManager.ParseRoot, and call PanelManager.Open. The differences are small. MapTests hardcodes MediatorType.Base and layer "Base" and wraps an onShow body itself. ListInputTests uses MediatorType.Free and takes a prefab path, which always equals Assets/Res/UI/<name>.prefab. DlGray uses layer "Top", ShowHidePhase.BeforeFade and an open argument "x".

I'll add UiWorld.Open(name, type, layer, lua, arg = null). It takes whole Lua function text, as ListInputTests does, rather than an onShow body, so callers can define onShow(obj) or other functions. The prefab path is derived from the name.

Always setting showPhase to BeforeFade is what DlGray needs. MapTests and ListInputTests didn't set a phase before, so I'm assuming BeforeFade doesn't break them. That needs a check by running those tests.

The callers have to drop their helpers and the now-unused usings. MapTests also has to move the `local s = self` into its own Lua strings. The existing tests are what pin down behaviour: the minimap icon, map click listeners, the escort path, the mail list, chat input and the DlGray gray button must all still pass.